When a building has a unit with no zones listed before other units, the report's unit selector picks the wrong unit. It skips the empty unit in the list, but it still treats the list position as the unit number. Choosing "Alloggio" after an empty unit should produce the report for Alloggio, not for the unit before it. The choice should also come back correctly when the form is shown again. Results > Indici has the same mistake.

Right now FrmSelRel rebuilds CboUI on every activation. It lists "Intero edificio" first, then every UnitImm entry that has zones. CboUI_SelectedIndexChanged stores the combo's SelectedIndex directly in IDui, and Activated restores the choice by setting SelectedIndex = IDui. The existing comment already admits that an index above 0 is not always the unit's position plus one. That is the bug. With an empty unit at position 0 and "Alloggio" at position 1, Alloggio sits at combo index 1, so IDui becomes 1 when the unit's number is 2.

I'll keep a list, idUnita, running alongside the combo items. It starts with 0 for the whole building, and I append i + 1 whenever a unit is added. The handler then maps the selected index through idUnita, and Activated restores the choice with idUnita.IndexOf(IDui). I prefer this to working the number back out by counting skipped units, because it keeps the mapping next to the filter that builds the list. If a previously chosen unit loses its zones, IndexOf returns -1 and the combo ends up with no selection. The -1 guard in the handler should then keep the stored IDui from being overwritten, though I should confirm what setting -1 actually does on a combo just cleared.

FrmIndici has the same pattern in two places, with IDcert and cboCertif, so it gets the same mapping. Its bounds guard becomes a membership check. The test should add an empty unit before "Alloggio", pick "Alloggio" in both forms, and check that FrmIndici's cert is UnitImm(1) and that FrmDatiRelDM receives IDui 2.